The motion profile table view model refers to enum members that no longer line up with the shared types: the mechanics model types, the rounding types, the view-model state and the quick-edit popup size and position. As a result the rotary flag, default units, additional-input visibility, the jerk and rounding-time columns, and the linear-driven check cannot be trusted, and the file probably doesn't build at all. The view model should use the current names so that each model type and rounding type gets the right UI, and profile saves stay suppressed while data loads.

The view model compares `EditorController.MechanicsModelType` and `_motionProfile?.ModelType` against `ModelType.Rotary`, `ModelType.Translatory` and `ModelType.LinearDriven`. It checks movement rounding against `RoundingType.Jerk` and `RoundingType.Time`. It builds the quick-edit popup with `SizerPopUpSize.Automatic` and `SizerPopUpPosition.CenteredOnScreen`, and it uses `ViewModelState.Uninitialized` as its "loading, do not save" marker. The sibling chart and curve code is moving to `LinearModel`, `LinearDrivenModel` and `RotaryModel` as well. So the model-type names here are probably stale against the shared `ModelType` enum, and the other names likely drifted the same way.

The model-type mapping needs care because it drives visible behaviour. Rotary maps to `RotaryModel`, which sets `IsRotary` and, through the negated flag, gives `DefaultUnits4Mechanics` the angular defaults. The old translatory case is the linear motor, which the chart code labels as the linear feeder and plots with force, so it becomes `LinearModel`. `AdditionalInputsVisibility` stays hidden only for that type. `LinearDriven` becomes `LinearDrivenModel` in both `IsLinearDrivenModelType` and the switch that decides which additional options are enabled. That switch still enables everything except torque, inertia and mass for rotary, and everything except mass, force and angle for linear-driven. I am only renaming the switch arms, not changing what they allow.

For rounding, `LinearByJerk` and `LinearByTime` replace `Jerk` and `Time`. I use them the same way in all three places: `Initialize`, the per-cell `RoundingType` handler and the row-removal path. That keeps `JerkVisible`, `TRoundingVisible` and the per-row `IsEditable` toggling in agreement. If one site were missed, a column could appear with no editable cells, or stay hidden while a row needs it. New rows are to default to `RoundingType.None` in the movement view model, so a fresh table should show neither column.

The state marker is the subtle part. `Initialize`, `RefreshProfileUnits`, `RefreshProfileAdditionalInputs` and the profile refresh all put the view model into the suppression state. They do this because setters such as `DecelerationVisibility`, which `LoadMovementData` triggers, would otherwise call `SaveProfile` and echo the loaded data back to the controller in a store-and-notify loop. `SaveProfile` returns early in that state. I could keep the name `Uninitialized`, but that would not say what the guard is for. It is re-entered on every refresh, long after first initialization, so `Loading` states the intent. `Initialize` then ends at `Initialized`. The comments that describe the guard must change with the name.

Other code that reads `State` may still test for `Uninitialized`. That needs a look, because such a check would now miss the loading window. I also need to confirm that the popup's `Default` size and `Center` position behave like the old automatic, centred-on-screen popup. The paired files carry the same model-type renaming in the chart labels and the curve view model. They also correct the curve physicals for electrical torque and rotary speed and change the movement defaults. Those should land together so the editor agrees with itself.

Tests should run `Initialize` once per model type. For rotary, `IsRotary` must be true and additional inputs visible. For the linear model, additional inputs must be hidden. For linear-driven, `IsLinearDrivenModelType` must be true. For each type, the enabled additional options must match the switch above. A table with a jerk row and a time row should show both columns and flip `IsEditable` correctly when a row's rounding type changes. Removing the last jerk row should hide its column. Finally, a test should show that a refresh does not call back into the controller's save path while `State` is `Loading`.